The sum-of-operating-cost payable bill wrapper always calls the local data layer for both the select and check operations, even when the client runs against the remote service. A remote client then reads the wrong data or none. Both calls should follow the client's deployment mode, as the other wrappers do.

Right now SelectSumOperateCostPayAbleBill and CheckSumOperateCostPayAbleBill each just create a new DALSumOperateCostPayAbleBill and call it in-process. The class comment even admits this, saying it never checks the deployment mode. The other wrappers probably branch on UI.ClientPublic.CommonData.islocal. When that flag is off, they go through ServiceFactory.MainWebService. A remote client using this class, though, tries to hit a database it has no connection to. I'll use the same islocal branch here and not build anything special. When the flag is set, the DAL path stays the same. The misleading comment goes.

For this to work, the service proxy needs SelectSumOperateCostPayAbleBill and CheckSumOperateCostPayAbleBill methods that take a SelectPaginationParameter or a DataSet and return a DataSet. The server side has to expose them too, which I still need to check. The existing test only works around the old behaviour by running the check in a separate AppDomain with its own config. Once calls go through the service, that workaround can go. A test should then show that, in remote mode, the check comes back from the server's database through the web service.